Several test helpers misbehave in ways that make scenario tests unreliable. Selecting a building that is already the selected one still clicks its group's button first, which can disturb the current selection instead of leaving it alone. Working on a site returns before a finished warehouse has pulled in nearby loose items, so tests see those items mid-flight. Checking whether a site is free leaves the building prefab's forced altitude altered. The helpers should leave the selection alone when it is already right, wait until flying items have landed, and leave prefabs untouched.

Today SelectBuilding opens the build tab, finds the group that holds the building, clicks that group's button, plays a frame, and looks up the building's button in the list. Only the final click on the building's button is skipped when tab.SelectedBuilding already equals the building. The group click still runs every time, and it probably resets or changes what the tab shows, so a caller that expects the current selection to stay can end up with a different one. I want to check the selection first and return true straight away. The building's own click then no longer needs a guard: by that point we know it is not selected. One consequence is that a building that is already selected returns true without the list-button lookup, which seems fine. The doc comment needs to be reworded to match the new order.

WorkOnSite waits until InteractionManager.Instance.UIInteractionPermitted, then plays only 10 frames. When the work finishes a warehouse, the warehouse takes in loose items nearby and they fly to it. Ten frames is not enough for them to land, so a test that counts items or cells straight afterwards sees them in transit. I could poll for a landing condition, but nothing simple seems to expose one, so I'll play a fixed 300 frames and add a comment saying why. It makes every call slower, but it is predictable. The summary should say the helper also waits for those items to land.

IsFreeSite calls BuildingUtility.ManageConstraints on the prefab itself. That check sets the BuildingRenderer's useForcedAltitude and forcedAltitude for a ghost, and because the renderer belongs to the prefab, the change leaks into every later instantiation. I'll save both values, run the check, and restore them before looking at the result. That covers the false branch as well as the true one. Copying the prefab just for the check would be heavier and would still touch shared state.

A test should check three things. Calling SelectBuilding twice keeps the building selected. After WorkOnSite finishes a warehouse, the nearby items sit inside it. Calling IsFreeSite leaves the prefab's altitude fields as they were.